The installer's Finalizer class stores the running version in a private field whose name is misspelled as "CurrentVerison". The typo makes the code harder to search and read, and it stands out next to the registry value that is correctly named CurrentVersion. The field should be spelled correctly everywhere it is used. Install folder paths and registry values must not change.

Finalizer takes a Version in its constructor and keeps it in a readonly field named CurrentVerison. It uses that field in two places: to build InstallFolder as RootAppDirectory combined with "app-" plus the version formatted with ToString(3), and to write the CurrentVersion registry value under the year-specific HKCU key. The misspelling is cosmetic. It is still worth fixing, because anyone grepping for CurrentVersion finds the registry name but misses the field that feeds it.

I'm renaming the field to CurrentVersion. The field is private, so every reference lives inside this class: the declaration, the constructor assignment, the InstallFolder computation and the SetValue call. A second Finalizer in the same namespace has the same misspelling and the same three uses, so I'll rename it there too to keep the two consistent. Nothing outside the class can depend on the private name. The registry key path, the value names and the ToString(3) formatting all stay as they are, so stored data and folder paths are identical. A test could construct a Finalizer with a known version such as 1.2.3 and assert that InstallFolder ends in "app-1.2.3". That checks the behaviour is unchanged after the rename.